The movement-type enum on Movimento, TIPO_MOVIMENTO, now uses an all-uppercase naming convention, and the mixed-case member names are gone. This BLL class still refers to the outgoing and incoming movement types by their old mixed-case names. As a result it no longer builds, and neither does the project around it. The class's queries need to point at the current names for those two types. Each query must still send the same Tipo value to the database as before, so that lookups by sequence, by id and by transfer keep returning the same records.

This class builds several lookups of movements. Each one assembles a list of SqlParameter values, and one of those filters on Tipo. Three of them send the enum's description through toStringDescription() as a VarChar: two use the outgoing type and one uses the incoming type. The same lookups also exclude annulled records through the Status parameter. A fourth lookup, the transfer join passed to getJoinNF, builds Tipo differently. It casts the outgoing enum member to char and turns that into a one-character string. All four refer to Movimento.TIPO_MOVIMENTO.Saida or Movimento.TIPO_MOVIMENTO.Entrada, and those spellings no longer exist on the enum.

The cause is simply the rename of the enum members. Nothing in this file's logic is wrong. It references identifiers that have changed, so the fix is to update those four references to SAIDA and ENTRADA and leave everything else alone. The sibling files show the same convention being applied to other enums as well, for example Movimento_NFe.SITUACAO.

One alternative would be to keep the old mixed-case names as aliases on the enum so call sites like these compile unchanged. I don't want that. Other call sites across BLL are being moved onto the uppercase SAIDA and ENTRADA members, so aliases would leave two spellings for the same value and invite the split to grow again. Updating the call sites keeps one name per type.

The important edge case is the value that reaches SQL, not the name. The three description-based filters depend on SAIDA and ENTRADA carrying the same description attribute as Saida and Entrada did. If the description text changed, these queries would silently stop matching stored rows. The transfer join depends on the enum's underlying char value instead, because it casts the member to char directly. That value must also be unchanged for SAIDA, or the transfer lookup would return nothing. I still need to look at the enum definition to confirm that both the description and the underlying character carried over. I also need to check whether any other caller in this class, or elsewhere, still uses the old spellings. The build will flag any that remain.

A test should pin down the actual parameter values, not just that the code compiles. For each of the sequence, id and incoming lookups, it should assert that the Tipo parameter holds the same description string that the old members produced. For the transfer join, it should assert the one-character Tipo string. If practical, a query against known data should also return the same outgoing and incoming movements as before, with annulled ones still excluded.